When the board refills a gap, it sometimes spawns a cell that joins the left and right borders by itself and burns straight away. This happens even though the refill is meant to prevent exactly that. New cells should never complete a border-to-border wire on their own. This matters because such wires give free burns and points.

In the refill loop, when a board slot is null, the code gets a new bubble from GetBubble and runs GetConnectionTree on it to check for an auto-burn. If that check finds a link between the borders, it tries alternative bubbles. The newly obtained bubble, and each alternative, never gets Board_X and Board_Y set to the slot it is filling. The connection walk probably works from those coordinates, so it inspects the wrong neighbours and misses the link. Also, leftBorderDetected and rightBorderDetected carry over from the previous candidate's walk. A stale true can wrongly reject a good candidate or skew the loop's exit.

I will set the slot coordinates on every candidate before walking its tree, and reset both flags along with clearing connectionTree before each retry. Setting the coordinates later, when the bubble is placed, would come too late for the check. I still need to confirm that the coordinates of the initial candidate and its flags are handled correctly before the first check. A test should build a gap with left-border wiring on one side and right-border wiring above it. It should then refill that gap many times and assert that no drawn cell links both borders.